The hint test in LevelFlowTests builds a hint display twice, once for the cycling case and once for the single-hint case. Each time it copies the same six setup lines, with only the object name and hint data differing. That duplication makes the test harder to read and easy to let drift. The test should state each case's data once and share the setup, with the same assertions and behaviour as before.

In HintsChangeEveryTwoSecondsWhenEnabled, both cases create a GameObject with Hint_Populate_Data, add a Text, assign hint_data, switch Hint_Populate_Data.enableHints on, step the engine once, and switch it off again. The two blocks differ only in the GameObject name ("Hints" vs "Single") and the data array. The name doesn't affect anything the test asserts, so I can use one name for both.

I'll pull the setup into a local function inside the test that takes params string[] data and returns the Text. The sequence stays exactly the same: enable, Step, disable. A private helper method on the class would also work, but nothing else in this file seems to need it, so a local function keeps it near its only use. Turning the flag off inside the helper matters. Leaving the static flag on could leak into later tests.

The assertions stay as they are. The cycling case still checks the "Hint: " prefix, no change before 1.9 seconds, and a change after that. The single case still expects "Hint: only" after 4.1 seconds. That covers the path where Random.Range keeps returning the same index. The matching comment in Hint_Populate_Data should say that with one hint the text stays, so it agrees with what this test checks.